The system-setting page for bill-tree nodes no longer builds against the current shared UI and forms libraries. It still refers to enum members of NodeCreateTypes, NodeDisplayModes and UGroupBoxDrawTypes by names those libraries now spell differently. The same kind of breakage shows up across the Manage project in other forms. The page should compile again and keep its behaviour. The create-type radios and display-mode radios must still load from the model and save back to it. The group box should keep a background-and-border look. Nothing the user sees should change.

The page loads a model into radio buttons and reads them back. When loading, it enables t_pnl_Create only if AllowSwitch is set. It checks t_rdo_State when the create type is the by-state value and checks t_rdo_Module for anything else. It checks t_rdo_All when the display mode is the all-permission value. When saving, it writes the by-state or by-module value from t_rdo_State, and the all or exist-only value from t_rdo_All. Those enum members are referenced by the old localized names, and the designer code also sets the group box DrawType to a localized member meaning "with background, with border". The shared libraries now expose different member names, so these references no longer resolve.

This is a rename of references, not a redesign. Each old member maps to its new counterpart. By-state becomes NodeCreateTypes.Standard and by-module becomes ModulePriority. All-permission becomes NodeDisplayModes.DisplayAllBill and exist-only becomes DisplayExistBill. For the group box I pick UGroupBoxDrawTypes.RegionBorder, which reads as region plus border and fits the old background-and-border meaning. Another settings form is also moving its group box to RegionBorder, so the choice looks consistent. I could instead cast integer values or add aliases in the libraries, but that hides the mapping. It also leaves the page tied to names that have already gone.

The main risk is getting the mapping wrong. Standard as the by-state value is the least obvious pairing, so I should confirm it against the enum definition in the forms library before relying on it. The load logic has an asymmetry that must survive. Any create type other than by-state, including any future value, falls through to the by-module radio, and the comment says so. Only the compared member changes, not the else branch. The save path always writes one of two values, so round-tripping a third value would still turn it into ModulePriority, exactly as now.

The comment that names the old by-state value should be updated to the new name so it stays accurate. Beyond this page, the rest of the project needs the same treatment. Other forms are moving to renamed members such as LineBorder, SelectAll/SelectNone, Direction.ASC and DialogSizes.Standard. Some forms are also changing base class to UBaseForm, and CreateDepartmentForm now takes two arguments. Those belong to the same migration, but each file needs its own check.

A test should pin the round trip. Build a model with each create type and display mode and load it. Then check which radios are checked. Read the model back and check that the same enum values return. It should also check that a disabled AllowSwitch leaves t_pnl_Create disabled.